When an image processing operation fails, the failure handler raises ImageProcessingOperationFailed through a synchronous UI dispatcher Invoke while still holding _syncRoot. The lock then stays held until the view handlers return, which can stall other threads or deadlock. The view should be notified only after the lock is released.

Right now the failure path takes _syncRoot and looks up the selected model with TryGetSelectedImageModel. In the failing branch it disposes args.Model and then calls _container.UIDispatcher.Invoke to raise ImageProcessingOperationFailed. Because Invoke is synchronous, the background thread keeps the lock until every view handler has returned on the UI thread. If a handler, or anything else on the UI thread at that moment, needs _syncRoot, the two threads wait on each other. Even without a deadlock, other failures stay blocked for as long as the UI takes.

I want the unsubscribe, the dispose and the duplicate-guard to stay inside the lock, because that is what stops two concurrent failures from disposing twice. Only the notification should move out. Inside the lock I'll build the callback and keep it in a local. After the lock is released, I'll invoke it only if it was set, so a failure that loses the race raises nothing. The callback captures the already-resolved model and args, so reading them outside the lock is fine. A test should show that a handler which takes _syncRoot, or waits on another thread that does, no longer deadlocks. It should also check that concurrent failures for the same selection still dispose once and raise the event once.